ChangePosition and ChangeLifeTime on the particle emitters only touch the first particleCount particles. Particles appended by repeated Reset calls are missed, and the loops can overrun once Update has removed dead ones. Every current particle should move or change lifetime. Update should also stop skipping the particle after one it removes.

Right now ChangeLifeTime and ChangePosition loop from 0 up to particleCount and index into particles. The list is not tied to that number. Reset appends particles, so after two resets the list is longer and the extras keep their old position and lifetime. Update calls RemoveAt on dead particles, so the list can also be shorter than particleCount, and particles[i] would then index past the end. The fix is to bound both loops by particles.Count. Ensuring the list always holds exactly particleCount entries would fight the append-on-Reset behaviour.

In Update, RemoveAt(i) while i moves forward lets the next particle slide into slot i unvisited until the next frame. Using RemoveAt(i--) revisits that slot. k is still resynced to particles.Count. The same loops and removal sit in the other emitters, so they need the same treatment. A test should reset a SmokeEmitter twice, call ChangePosition and ChangeLifeTime, and check that all six particles carry the new values.